The promotion controller's local variable names are confusing and make the code hard to maintain. A variable named promotionID actually holds a product ID, and there is even a comment explaining the mismatch. Other locals use terse or pinyin-derived names (dis, jian, s, cc, intid, forint, code1, Type_one_code) that say nothing about what they hold. Message-code building also carries redundant temporaries. I want these names to describe their contents so that readers stop misreading product IDs as promotion IDs. Behaviour must stay the same: the same promotions, items, messages and coupons are produced.

The two item-building loops, for discount and for price-cut promotions, walk a dictionary whose key is a product ID. They store that key in a local called promotionID, look up the product with Find(p => p.ID == promotionID), and assign it to promotionItem.ProductID, while the real promotion comes from currentPromotionID. The first loop needs a comment just to warn readers about this, which tells me the name is the problem. Renaming it to productID removes the trap, so I can drop that comment.

The promotion creation actions have the same issue on a smaller scale. dis and jian are abbreviations, jian being pinyin for "reduce", and they feed promotion.Discount and promotion.Reduction. Naming them discount and reduction matches the properties they set. In the all-products action, reduction is also the bound in the Find(p => p.SalesPrice <= reduction) check. That is only a rename, so the check still rejects the cut when any product is priced at or below it, and the "ReductionPrice over SalePrice" response stays as it is. The Convert.ToDecimal reads from Request["Discount"] and Request["Reduction"] are unchanged.

The message-code block is the messiest part. It builds strthroughpieceid and addnum, computes forint = 6 - addnum, loops to build code, copies it into s1, then concatenates into code1 and calls a redundant .ToString() on a string. I am folding this into idText, zeroCount computed directly from idText.Length, a zeros accumulator, and messageCode = "P" + zeros + idText. The output is the same: ID 42 still gives "P000042", and for six or more digits zeroCount is zero or negative, so the loop adds nothing. The comment mentions forint, so it has to say zeroCount instead. I also considered PadLeft, but keeping the explicit loop keeps this a pure rename and tidy-up without any change in semantics. The dt1 and dt2 locals, both DateTime.Now, can be inlined into CreateDate and ModifyDate. Each call still reads the clock separately, as the two locals did, so the values can differ by a tick just as before. Type_one_code becomes massSendType, and its value "C" with its 群发 comment stays.

In the close action, s becomes ids. Parsing with int.Parse still throws on a bad entry before any promotion is touched, and the loop still collects the modified promotions for one ModifyPromotions call. In the coupon loop, intid becomes cusId and cc becomes customerCoupon. The Convert.ToInt32(intid) on an int was a no-op, so CustomerID = cusId is equivalent. The order stays the same: AddCoupon runs before the CustomerCoupon reads newCoupon.ID, and SaveChanges runs after each customer.

All of these are locals, so nothing outside the method can depend on the names. No request keys, property names, status codes ("N", "C", "P", "A") or response strings change. I still need to check that no new name shadows another variable in scope, such as a field or parameter named discount or reduction in those actions; the compiler would report a clash with a parameter but not with a field.

Tests should pin behaviour rather than names. Useful checks are that the discount and reduction item paths set ProductID to the dictionary key and PromotionID to the current promotion, that the message code for IDs of one to six digits and longer gets the zero padding described, that the all-products reduction is still rejected when a product's price is at or below it, and that each issued coupon's CustomerCoupon carries the customer ID and the saved coupon's ID.